The game code still leans on the old UnityGameFramework utility alias and on a daily-task condition name that no longer matches the task condition enum. The daily task setup should compile against the project's own framework and keep creating the right logic task for each daily task.

This file aliases Utility to UnityGameFramework.Runtime.Utility. As we move off that package, the alias will point at something that is going away. Other files are dropping the same alias, or the fully qualified UnityGameFramework and GameMain.Runtime.Utility prefixes, in favour of a plain Utility. So I remove the alias here. Any Utility use left in this file should then bind to the project's own Utility, which I still need to check. I prefer that to re-aliasing to a new path, because a second alias would just be another thing to chase later.

In the loop over daily task data, the logic task is looked up by adding (byte)taskData.Type to ETaskConditionType.DayTaskStart. The base member is being renamed to EveryDayTaskBegin, so I switch to that name. The lookup depends on enum ordering: the renamed base must keep the same position relative to the per-type entries. If it does not, GetTask returns null and the loop silently continues, so no daily task ever gets its logic data. A test should check that, for every daily task type, GetTask returns a non-null task with the matching condition type.